The support popup works once, but opening it again in the same session and sending a second message probably does not behave: the fresh form should accept name, subject and text again, send, and close like the first time, so players can contact support more than once.

The existing support test covers one round: open SupportPopup, fill name, pick a subject, type the message, call Send, and check that the server received exactly that message. Nothing covers a second pass. I suspect state left over from the first send, such as the controller or popup bookkeeping, changes how a second instance built from the prefab behaves. I still need to confirm where that state lives before I fix it at its source, so a new instance starts clean rather than being reset by hand in the test.

The test should extend the same scenario. After the first message is received, it opens SupportPopup again and takes the SupportController from the new instance. It enters the name, picks subject 0 and types a new text, then sends. It should wait until PopupManager reports no open popup, and assert that the server's second SupportMessage carries "Вопрос администрации сайта". That pins both the reopen and the fresh subject choice.